The main window test for hiding the toolbar and status bar only checks that the page shifts by the bars' heights from wherever it started. It would pass even if the starting layout were wrong, and it never checks that showing the toolbar again puts the page back.

Right now HidingToolbarAndStatusBarGivesThePageTheirRoom records Picture1's Top and Height before toggling. It then expects Top to drop by exactly tsMenuToolStrip.Height and Height to grow by exactly tsMenuToolStrip.Height plus sbStatusBar.Height. That only proves the deltas. If Picture1 started at the wrong place, or the horizontal scroll bar sat somewhere odd, the arithmetic would still agree. The test also leaves the toolbar hidden, so the path that shows it again goes untested.

I'd rather pin the layout to references that don't depend on the previous state. With the toolbar hidden, Picture1.Top should equal MainMenu1.Height. With the status bar also hidden, HScroll1.Bottom should reach ClientSize.Height, and Picture1.Bottom should still meet HScroll1.Top. Clicking mnuViewToolbar once more should put Picture1.Top back at MainMenu1.Height plus tsMenuToolStrip.Height. If the resize code doesn't place the controls this way, it needs a look. The new graphics, canvas and text property tests probably rely on this same laid-out window too.